When the goals list shrinks, the goals window keeps showing stale items for goals that no longer exist. After the window closes, its static runtime reference also keeps pointing at a dead object. A shorter list should show only the current goals, and closing the window should clear its registration.

Today refreshGoals reuses existing entries in _GO_ListItem and only creates new ones when goalInfos grows. Entries past the new count stay in the list and on screen, and the summary comment even records this. A shrinking goal list therefore leaves old items visible. I walk from the end of _GO_ListItem down to goalInfos.Count, destroying each gameObject and removing it from the list. Going backward keeps RemoveAt simple, and removing the entries means a later grow doesn't reuse a destroyed object. The empty-list case still destroys the whole window, as before.

The cleanup method is spelled OnDestory. Unity never calls it, so runtime is never cleared. Renaming it to OnDestroy fixes that. It must only null runtime when runtime == this, because a second instance that destroys itself must not unregister the first. Tests should cover shrinking from three goals to one, and destroying a duplicate instance.